Two tests drive the same O13 scenario: the Read list under PLC_1/Clients, the "check" action, the machine.xml node set and the Speed node. One runs against ClientProject and checks only the first two output lines. The other runs against CompileClientProject and checks the compile lines. The duplication makes the host start twice for one scenario and spreads one behaviour across two places. Keep a single test that pins the whole output: the type adoption, the consistency check and the compile result.

Right now O13_ServerNodesDroppedIntoAListTakeTheControllersTypeAndPassTheEditorsCheck starts the host on ClientProject and runs O13 with "PLC_1/Clients", "Read", "check", the machine.xml node set and "Speed". It then asserts that line 0 is "Read list holds Speed (Int)" and that line 1 ends with the consistency-check completion text. A later test makes the same call against CompileClientProject, splits the result the same way and asserts on lines 2 and 3, the compile status and the generated ReadLists values. The first two lines of that later run already carry the type-adoption and consistency-check output. So the earlier test adds no coverage the later one couldn't give, and it costs an extra host start.

I plan to delete the standalone test and put its two assertions at the top of the compile test, checked against `lines`. A short comment will say that the dropped node takes the controller's type and passes the editor's check, so that intent isn't lost with the old test name. I'm keeping the compile test and not the other one because it checks more of the output. Folding everything into it means one run confirms the whole pipeline, from the drop through the check to the compile.

One thing I have to assume is that CompileClientProject produces the same first two lines as ClientProject. The "(Int)" type comes from the controller, so the type setup in CompileClientProject needs checking. Assert order matters too: lines 0 and 1 are checked before lines 2 and 3, so a failure in the check stage reports first. No other code needs to change.